The rank test plays the first level to its result with its own move loop. It swaps, waits a fixed 3 steps, gives up after 40 moves, and never takes the free continue when the moves run out. It also parses the score with its own regex. The other job tests play a level and read numbers their own way. All should share one reliable way, so the rank test reaches the result panel as dependably as the level tests do.

Right now playTheFirstLevel in RankJobs loops up to 40 times until "winOrLose" shows up in the panels. Each pass it swaps the move Play.move() finds, or waits 1 if there is none, then waits a flat 3. If the board is still cascading, the next move can be read from a board that is still changing. If the "purchseBefor" continue offer appears, the loop never clicks it, so the level may stall without a result. The score is pulled with an inline regex on "thisTimeScore(Clone)".

LevelJobs already has a sturdier loop: a swap that waits until the board stops changing, up to 80 moves, and a click on continueMyGame when offered. It also has a number helper for labels. I'm moving these into Play as Play.swap, Play.playToTheResult and Play.number. RankJobs then calls them and drops its Regex import. LevelJobs and ShopJobs switch to the shared ones as well.

playToTheResult returns "show" plus "sprites". The rank assertions on "curLevel(Clone): 1" and the score label still hold, because the output is larger but still contains them. The test should still pin the parsed score against the rank list.